The layout designer code for the company detail panel still refers to `jalsaRen.Core.Enums.ValidatorTypes` when it sets `ValidatorType` on its numeric and combo boxes. These are the our-revenue box, the additional-discount box, the generic numeric box and the reversal box. The validator enum now belongs to the GUI core under `jalsaRen.Core.GUI`, so the designer code has to point there, as the other layout modules do. The file should build against the updated core library. The designer should load the form without errors. Every control should keep its current validator kind: Double, Percent or Int.

Right now the designer-generated `InitializeComponent` assigns `ValidatorType` from `jalsaRen.Core.Enums.ValidatorTypes` for `nbxOurRevenue` (Double), `cbxAdditionalDiscount` (Percent), `jalsaRenNumericBox1` (Int) and `txtReversal` (Double). The related layouts in EFGoods, DorveZa, ObmeRex, EFSalary and EFMarketing all switch their references to `jalsaRen.Core.GUI.ValidatorTypes`. That tells me the enum's home in the core GUI library is now `jalsaRen.Core.GUI`. I expect the old `Enums` path to stop compiling for the `ValidatorType` property, or at least to stop matching the property's type.

The least intrusive fix is to rewrite each fully qualified reference to `jalsaRen.Core.GUI.ValidatorTypes.X` and keep each member name as it is. The WinForms designer serializes fully qualified names, so a short name relying on a using directive would probably be expanded again on the next regeneration anyway. I also add a using alias `ValidatorTypes = jalsaRen.Core.GUI.ValidatorTypes` at the top, as DorveZa does. Hand-written code in this file can then say `ValidatorTypes` without ambiguity if another `ValidatorTypes` is still reachable through other usings. Whether any such hand-written use exists still needs a look.

The member values map one to one (Double, Percent, Int), so runtime validation should not change, assuming the enum members keep their meaning after the move. I should grep the rest of the project for `Core.Enums.ValidatorTypes` and for `Core.GUI.Enums.DateTimePickerInitValueType`, which other layouts are also updating, and change any remaining hits. A test, or at least a build plus opening the form in the designer, should confirm that each of these controls still reports the expected `ValidatorType`. It should also confirm that the percent box still accepts values in its `###,##0.0# %` mask.